When a web is converted to its upgrade copy, the IncludeSupportingFolders setting is lost. The copy always keeps the value it was created with, not the source web's value. Upgraded backup data should carry the web's actual setting so restores behave as the original did.

The builder copies each property of the source web onto a new UpgradeInternalPBWeb: HasUniqueRoleAssignments, Id, IsRootWeb, Language and the rest. IncludeSupportingFolders is the exception. It is assigned from webUpgrade to itself, so the statement does nothing. The upgrade object keeps whatever value it was created with, which is probably false, since the property is an auto-implemented bool. The fix is to read the value from web.IncludeSupportingFolders, the same way every neighbouring property is read.

The property exists on the upgrade class as a plain bool, so no conversion is needed. The stale comment above the line goes away with the fix. Other builders probably deserve a quick scan for the same self-assignment pattern. A test should build an upgrade web from a source web with IncludeSupportingFolders set to true and assert that the copy is true. It should also check the false case, so the result cannot just be the default.